The goblin thief turns the wrong way when it picks a direction to flee. It ends up facing the side whose probe ray was blocked, or pointing back the way it should be escaping. It should face the clear direction so it does not run into walls or back toward its target.

In this rotation block, one branch already uses Quaternion.LookRotation(ignoreYDir) directly. The other branches negate their vectors before building the rotation: -rightDir, -leftDir and -ignoreYDir. The old comment even admits that -rightDir equals leftDir and so faces the left side, whose ray was blocked. The fallback branch negates ignoreYDir even though the earlier branch treats the raw ignoreYDir as the heading to use. The cause is these sign flips. Each direction vector is probably already the one that was probed, so negating it picks the wrong side.

I'll drop the negations so that each branch faces rightDir, leftDir or ignoreYDir as computed. I'll also rewrite the comment to say the thief faces the right side because that ray was clear. I'm not flipping the probe directions themselves, since the raycasts that set up these branches rely on them. Tests should place an obstacle on one side and check that the thief ends up facing the open side. A fallback case should check that its forward vector matches ignoreYDir and not its opposite.